Every boss in the game hands out the same trophy. Beating the forest boss, the hard forest boss, the toy boss or the hard toy boss always leaves trophy 1, so players can never collect the other three. Each of these four bosses should drop its own trophy: forest 1, forest hard 2, toy 3, toy hard 4. The trophy collection is meant to show which bosses a player has beaten, and it can't do that while every victory gives the same item.

Right now the prefab wiring in Prefabs gives BossForest, BossForestHard, BossToy and BossToyHard the same prefabItemTrophy, which is Get<ItemDrop>("ItemDropTrophy"). When the ItemDropTrophy prefab is set up, its case sets trophyId = 1. So there is one trophy prefab with a fixed id, and all four bosses point at it. That is the whole cause. The drop logic is fine, but nothing in the data tells the bosses apart.

I could give each boss a shared prefab and then patch the dropped item's id at spawn time in each boss class. That spreads a data concern across four behaviours. Instead I'll ask Get for a per-boss variant, "ItemDropTrophy trophyId=N", with N going 1 to 4 in the order above. Then the hard-coded trophyId = 1 case for ItemDropTrophy has to go, or it would overwrite the per-variant id. I still need to check that Get parses a "name key=value" form into a distinct instance with that field set. If it doesn't, that support has to come first. I also need to check that the variants are cached separately, so two bosses don't end up sharing one mutated object. I should also look for any other spot that relied on the trophy defaulting to 1.

The existing boss test only checks that trophy 1 shows up in the inventory. It would pass with the bug still present, because every boss drops 1. I'll give each InlineData case its expected trophy id. The assertion should then require that the Trophy-category items in itemsInInventory are exactly that one id. That catches a wrong id, and it also catches a stray second trophy. The rest of the test stays as it is: the health bar check, the item-earned screen, stage completion, and no exceptions in the output.